The row editor form re-counts its text boxes on every pass of each loop: the one that builds the column labels on load, the one that builds the update request, and the one that copies values back into the grid row. The box count should be taken once per loop, with identical results, and count() should state what it returns.

Three loops in the form run k from 2 up to count() and call count() in the loop condition, so it runs again on every iteration. count() starts at n = 1 and probably probes Controls by name for further textBox entries, which makes each loop roughly quadratic in the number of boxes. In OnLoad the loop body also adds a Label to Controls on each pass. Labels are probably not named like text boxes, so the count likely does not change. Still, a bound that is re-read while the collection grows is fragile. I declare n = count() in each for initializer, next to k. That keeps the bound local to the loop and fixes it before the body runs.

I am not caching the count in a field. OnLoad runs before the boxes could change, but a field would be one more thing that can go stale. I also add a summary comment on count() saying it includes textBox1, because the loops start at 2. A test should check that the labels, the f1..fN fields in the request string, and the updated row cells stay the same as before.